The "Earn coins quicker" Multiplier upgrade does not deliver what its tab shows. Each coin pickup is multiplied and rounded on its own, so a one-coin pickup at a small multiplier can round back to one and gain nothing. The distance bonus at the end of a run is not multiplied at all. The multiplier should apply to the run's whole coin total, so a player gets what the tab promises.

Right now CurrencyObject.AnimateToCorner reads the Multiplier level from InventoryManager when it collects an SC coin. It computes 1 + (level - 1) × coinMultiplierPerLevel, rounds myAmount times that with Mathf.RoundToInt, and sends the rounded amount to UIManager. Because the rounding happens per pickup, ordinary one-coin pickups at a low multiplier (say 1.1) round straight back to 1, so the upgrade does almost nothing for them. The distance bonus in EndScoreScript.AddBonus is paid as plain GameVars.runEarnings and never sees the multiplier. I could try to fix this in the pickup by carrying the fraction over between pickups, but that still leaves the distance bonus out.

So pickups go back to sending their raw myAmount, and the multiplier moves to AddBonus. There it rounds once over the whole run: it takes the coins collected (DestructionScript.GetScore, which I believe holds only the run's coins at that point, though that needs a look), adds runEarnings, multiplies, rounds, and pays the difference from the current coins as the bonus. At level 1 the multiplier is 1, so the bonus is exactly runEarnings, the same as today. Gems are not touched. One thing I still need to check is whether coins still flying to the counter are counted by GetScore when AddBonus runs. Both header comments need updating. A test should check that at level 1 the payout is unchanged, and that at a higher level many one-coin pickups plus the distance bonus end at round((coins + runEarnings) × multiplier).